The printf closure classes in Driver still have short names like hh, cg, ch, ci and cj. These names tell a reader nothing about what each closure does, so the code is hard to follow, and tests and callers that refer to the types by name are hard to read. Each of these closures should get a name that describes its role, in line with the descriptive names its sibling factories already use.

The factory that takes a writer and counter pair builds a printer with cprintfn bound to an int consumer. That printer takes a four-argument PrintfFormat, so the factory wraps it in the nested class hh. hh holds the printer in clo1 and accepts the five-argument format with an int argument, which is the format the factory promises to return. The class's behaviour is correct. Only its name is a problem, because it gives no hint of that role. Its factory is already called IntLinePrinterFactory at the call site that prints "%d entries", so I'm renaming hh to IntLinePrinter to match.

This is a pure rename. The base type, the clo1 field, its debugger attribute and the constructor body stay exactly as they are. I'll update the constructor name and the single construction site in the factory's Invoke, and adjust the comment there so it names the new type. No behaviour changes and no edge cases come with it. In the same sweep the string and unit closures get renamed too: cg becomes StringPrintfClosure2, ch becomes StringPrintfFactory2, ci becomes UnitPrintfClosure7 and cj becomes UnitPrintfFactory7. That also means fixing the example's call through cj and the InlineData entries in the theory tests. Anything else that names these types by string or reflection probably still needs a look. The tests should keep checking that every renamed factory produces the same output and counter increments as before.